Two XUi behaviours need to be right and covered by tests. Opening and closing the character window before a game has started should be harmless and leave later use of the sheet intact. In the skills list, changing the filter text while on a later page should return to page 1 and show the first matching entry, not an empty or stale page.

The character sheet test currently starts the game before it opens the window, so it never covers opening the sheet with no player in the world. That path probably fails today, or leaves state behind that breaks the sheet once a game exists. I will run "open character" then "close character" ahead of StartGame and keep the existing assertions, so the test checks both that nothing throws and that the sheet still shows the player, turns the preview and equips the dragged item afterwards. The fix itself probably belongs in the character window's open handling, which needs a look for how it copes with a missing player.

For the skills list, the test already checks paging and an "SC" filter. What it does not cover is changing the filter while the page number is above 1. The paging likely keeps its index across a filter change, so a short result set lands on a page that does not exist. Clamping the index to the last valid page would still leave the user part way through the new results, so I will reset the page to 1 whenever the filter text changes. The test types "a", moves to another page with pageUp, then types "sc", and expects pageNumber "1" with scavenging as entry0.